Several tests that run against in-memory office or provided tables repeat the same setup and teardown. Each creates an OfficeConnection, registers the tables with DbInterception, and removes and disposes everything in a finally block. This is easy to get wrong. Tests should just say "run this with these tables answering" in one line.

Right now the UserOffices test builds an OfficeConnection, calls DbInterception.Add(office), runs its assertion in a try block, and in finally removes the tables, removes the connection and disposes it. The same block appears in the SubServiceTypes test and in the visit-screen test, and the comment about the connection being an EF6 transaction handler that adds itself to interception sits in only one of them. The duplication is the issue. Any test that forgets to remove the connection leaves interception state behind for later tests.

I'll move that sequence into an Answer(Action) method on the tables class, alongside Insert and Table, and keep the comment there. Cleanup order stays the same: remove the tables, remove the connection, then dispose. I'll put it on the tables instance rather than a static helper so that the registered interceptor is always the tables being set up. Each caller then wraps its body in a lambda. This file no longer needs the Interception using. The existing assertions already cover behaviour, so they stay unchanged.